The lightning storm disaster doesn't work. Its system runs only in the server world, but disasters are now spawned on clients, so it never sees a storm. It also refers to the disaster type enum through the old nested path, which no longer compiles now that the disaster types have moved. Lightning storms should run and build again.

Today LightningStormDisasterSystem has the ServerSimulation world filter. Each frame it walks entities that have DisasterData and EventSeed, and it checks MyDisasterType against DisasterData.DisasterType.LightningStorm. Disasters are now created by TriggerDisasterClientSystem, which instantiates the prefab and sets MyDisasterType and TimeLastsForSeconds from the start-disaster RPC. That happens on the client, so the server-side system probably never finds a matching entity. The disaster component definitions now live in a shared file where DisasterType is a top-level enum instead of one nested in DisasterData. That means the old qualified reference breaks the build.

The fix follows the same direction as MoveSouls: the filter becomes ClientSimulation and the comparison becomes DisasterType.LightningStorm. I'd rather move the system than send storm state back to the server, since the spawn path is already on the client. The other disaster systems probably need the same world and enum updates, so they still need a look. A test should check that a lightning storm spawned in a client world gets processed, and that the system never runs in a server world.